Pasting one or more tasks opens its undo history group with a type and action kind that do not match the other task-editing commands, which use a standard group and no specific action. This pasted-task group should follow the same convention, so undo and history treat every task edit the same way.

Right now the paste path opens its history group with eTypeGroupeHistorique.eHistoAction_Modification and eTypeActionGroupeHistorique.eHistoActionGroupe_Unitaire. It does this before any row is created, so each Ajouter_Element call after it joins the group until Valider_Groupe closes it. The other commands use different type values: modification and subdivision pass TACHE/GESTION, the move and delete commands pass AucunLien, the alert commands pass TypeGenerique/undefined, and link deletion passes _Standard_/_AucuneAction_. All of them are moving to GroupStandard and Aucune. The paste command here is one of them. I am replacing only the two enum arguments. The label text, argp_DateRepère and the argp_IDsTaches list passed by ref stay exactly as they are.

I keep the group open and close it in the same places, so it still brackets the whole paste. It's worth checking whether anything in Historique switches on eHistoAction_Modification or eHistoActionGroupe_Unitaire, because that code would stop firing for paste. A test should paste several tasks, then check that a single group is recorded with GroupStandard/Aucune and that one undo reverts all of them.